When the system cancels a touch during drag-to-look, for example because of an incoming call, a notification or another interruption, head tracking stays paused and the view stays off-center. A cancelled touch should recenter the view and resume head tracking, exactly as lifting the finger does.

While one finger is down, handRotate pauses head tracking and rotates the view to follow the drag. It restores tracking only when the first touch reports TouchPhase.Ended, and in that case it calls Cardboard.sdk.Recenter() and sets head.trackRotation back to true. A touch the OS interrupts never reaches Ended. Its last phase is TouchPhase.Canceled, so the restore branch is skipped and trackRotation probably stays false until some later touch happens to end normally.

The simplest fix is to treat Canceled the same as Ended in that one condition, so both go through the same recenter-and-resume path. A separate branch would only duplicate the same two calls. I still need to check whether any other code in the file, such as where tracking is paused, tests only for Ended and needs the same change. The class summary should also mention the cancel case. A test should feed a single touch that ends in Canceled and confirm that Recenter is called and that trackRotation becomes true.